In the POS sales return screen, when product prices include tax (the store setting), a discount typed on the return is ignored: the net amount and the displayed total still show the full undiscounted sum. The customer should get back the total less the discount, and the saved net and safe amounts should reflect that.

The total calculation has two branches, and the first is probably the tax-inclusive path. In that branch each grid row gets `TotalPrice` from quantity times (price minus the per-line discount), and those values are summed into `total_t`. `net` is then set to the rounded `total_t - discount`, which looks right. But after the if/else, `net.EditValue` is set again to plain `total_t`. That overwrites the discounted figure with the undiscounted one, and it is not rounded either. `cTotalAmount` is also formatted from `total_t`, so it shows the pre-discount sum. Anything saved from `net` then carries the full amount.

The simplest fix is to take the discount off `total_t` itself inside that branch. `net`, `cTotalAmount` and the trailing assignment then all agree, with no need to drop or special-case the later line. I also want that final assignment to round to `currency_parts`, like the branch assignments, so it no longer undoes the rounding. `total` stays `totalInvoice`, the pre-discount invoice total. `CalculateTax` runs afterward, so whatever it reads from `net` or `total_t` probably needs a look. A test should turn on `product_price_includes_tax`, scan two pieces at 5 and apply a discount of 1. The saved row should then have quantity 2, total 10, discount 1, net 9 and safe -9.